When a job action is performed on a node through JobController, the request can go to a different address than the one JobsControllerHelper uses for the same self-monitoring service. Job actions should reach the same self-monitoring endpoint on each node as the helper does.

PerformAction builds its SelfmonitoringServiceClient endpoint by appending the relative path in controlService to node.BaseServiceURL. The doc comment on that field says plainly that JobsControllerHelper appends the same path to CommonServiceBaseURL instead. When a node's two base URLs differ, the two classes hit different addresses, and one of them probably misses the self-monitoring service entirely. The fix is to build the address from node.CommonServiceBaseURL, matching the helper, and to rewrite the comment so it records that the two classes agree rather than warning that they diverge. I could instead move the helper to BaseServiceURL, but the comment treats the helper's choice as the reference, so I align JobController with it.

Other callers of BaseServiceURL together with the Selfmonitoring path still need a look for the same mismatch. CommonServiceBaseURL also has to end in a way that concatenates cleanly with a path that has no leading slash, as the helper presumably already relies on. A test should check that, for a node whose BaseServiceURL and CommonServiceBaseURL differ, PerformAction targets CommonServiceBaseURL plus the service path. That address should be the same one JobsControllerHelper produces.